The generated wrapper methods that turn a native pointer into a managed object copy that pointer into a second local before using it. This happens in the layout class's enumerator method and in the `get_Current` accessors of its nested iterator, and the same pattern appears across other wrapper classes. The copy does nothing. It makes each getter harder to read and review, because the null check reads one variable and the pool lookup reads another. I want these wrappers to use the single pointer they receive throughout. Behaviour must stay exactly the same: a zero pointer still gives null, and any other pointer still gives the pooled wrapper.

Right now each of these methods calls `IL2CPP.il2cpp_runtime_invoke` and stores the result in `intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, assigns `intPtr2 = intPtr`, and branches. It tests `intPtr == IntPtr.Zero` to return null, and otherwise passes `intPtr2` to `Il2CppObjectPool.Get<T>`. Nothing writes to `intPtr` between the copy and either use, so both names always hold the same value. The copy is dead weight. It also makes a reader check that the two names really match, because the test and the lookup use different ones.

My fix is to drop `intPtr2` and pass `intPtr` straight to `Il2CppObjectPool.Get`. That touches three places in this file. The first is the method returning `Il2CppSystem.Collections.IEnumerator`. The other two are the `get_Current` accessors of `_OnPrepareToReceiveEntities_d__4`, one for the generic `IEnumerator<object>` and one for the non-generic `IEnumerator`. I could instead test `intPtr2` in the null check and keep the copy. That would only move the inconsistency somewhere else and leave the redundant local in place. Removing it is the smaller change and makes each getter read straight through.

The edge cases are the same as before. An exception from native code is still raised by `RaiseExceptionIfNecessary` before any branch. A zero pointer still returns null, so callers that start the enumerator as a coroutine still have to handle null. A non-zero pointer still goes through the pool. The comment above the branch describes the null-to-null rule, and it stays accurate.

The same copy pattern appears in other wrapper classes: the animator's enumerator and `Current` accessors, the sequence class's `executeSequence` and its iterator, and the static cache getters of the `__c` helper. In the static getters, the null check uses the copy, so both the check and the lookup should move to the original local. I should still search the rest of the project for leftover `intPtr2 = intPtr` assignments. A test should confirm that each touched getter returns null for a zero native result and returns the pooled wrapper otherwise.